The MultiMove add-in no longer builds against the current MultiMove API and RobotStudio types. This file still compares kinematic roles and mechanism types against enum members the API does not have, such as KYNTHESIS, SYNTHESIS and MechanismType.Continuous. Path creation, workobject combo filling and the active-wobj check therefore cannot compile. The file should use the current role and mechanism-type names so that tool robots, workpiece robots and external axes are recognized again.

In this file the code decides how each kinematic is handled by comparing against role and mechanism-type values the API no longer defines. Path generation checks KinRole against KYNTHESIS to decide whether to build TCP targets and move instructions. It checks ParentMechanismAKS.MechanismType against Continuous to decide on the external-axis branch. The loop that calls IsActiveWobjMultiMove also filters on KYNTHESIS, and the workobject combo filling filters on SYNTHESIS. The role enum now only offers kinRoleTool and kinRoleWorkpice (the spelling is the API's own). Mechanism types are now names like ExternalAxis and RobotArm.

I map each check by what the branch actually does. Building TCP targets with a tool data name is tool-robot work, so the path-creation check becomes kinRoleTool. The active-wobj check in the enabled-kinematics loop also becomes kinRoleTool. Filling the wobj combo is about robots that carry the workpiece, so that check becomes kinRoleWorkpice. The branch that calls MechanismTools.IsExtAxisAloneInTask is clearly about external axes, so it compares against ExternalAxis. I keep the existing control flow as it is and do not add any mapping layer. The other add-in files are being moved to the same names, including MechanismTools.GetKinematicRole and GetWorkpieceRobot, and keeping one vocabulary avoids drift.

The other files are getting the same namespace and role renames, so the whole add-in has to compile together. A test should confirm three things. A tool-role kinematic still produces TCP move instructions. An external-axis mechanism still reaches the external-axis branch. The wobj combo only lists workpiece-role kinematics.